There is no test showing that a single sign-on provider token can be exchanged for a Wide logon that the Wide services then accept. Add one that checks rejected exchanges come back null and that the returned logon actually lets a user lookup succeed, so the SSO path stays covered.

The test class already spins up a server and covers things like server exceptions reaching the client over the binary channel. Nothing exercises the SSO exchange end to end, though. I want a test that builds a WideSsoClient against the server's URL, trades the token, then uses the resulting logon with a real WideUserServiceClient over a BinarySocketClient, wiring the logon's AuthenticationToken through a StaticTokenProvider. The service page URI comes from WideServiceHelper.GetServicePageUri rather than being built by hand, so the test follows whatever the helper resolves.

Edge cases: an unknown account with a provider token and a known account with an empty token should both return null from Logon. Only "sso@example.com" with "provider token" should succeed. To show the token is honoured, I assert that GetUserInformation in English returns first name "Sigrid". That expected name and the SSO account probably need checking against the server's test fixture data.